Reading received journal logs by condition currently fails. `Select` on the received journal log data access just throws a "not filled" error, so nothing that looks up logs for a set of transaction details can run. It should return the logs whose detail type and detail ID match the condition's ID collection, honour `forUpdate`, return every row when no IDs are given, and return no rows for an empty list.

Today `Select(BEReceivedJournalLogCondition, bool forUpdate)` throws `NotFilled`. The class already seems to have a `SelectLogs` helper that takes a where clause, the lock flag and parameter values, so all I need to build is the condition. A detail ID is a pair: the industry type from `AccountId` and the `DetailId`. So the where clause is an OR of pairs, one per ID, built with `Param` so the values stay bound. I start the OR list with a literal "false". That way an empty collection yields no rows rather than broken SQL. A null collection, or a null condition, returns "true", meaning all rows. When `AccountId` is null I use type 0, which matches the `new MLAccountId()` default the status code falls back to.

I'm making this a static internal helper because `DATransactionDetail.SelectReceivedJournalState` needs exactly the same match on the status table, which also has "DetailType" and "DetailId" columns. One shared helper is better than two copies. Tests should pin down three cases: null means all rows, empty means none, and several IDs match only their own (type, id) pairs. They should also check that `forUpdate` reaches the query.